BackupOptionsViewModel is hard to read in its Dropbox, iCloud and restore paths. Several handlers copy SyncFileService.Instance or a new BackupService into locals used only once. The variables carry cryptic names like bfs, sfs, sfsic, sfsy, res, hasUnsynchedDataic, syncResulticloud and isValidPin, and the last one holds an enum result, not a bool. Anyone maintaining the backup and sync flows has to decode these names to follow the logic. Please tidy this code so the names say what they hold, without changing any behaviour, messages or the order of operations.

The view model wires up several backup actions. In the Dropbox PIN command, it sets BackupFileLocation to Dropbox and then creates a BackupService named bfs only to call SavePin once. In the big action switch, three branches each grab SyncFileService.Instance into a local, ask SystemServices.HasNonServerUnsynchedData, and call SyncData. Those branches are Dropbox sync setup, iCloud sync setup and sync-now. The locals are named sfs, sfsic and sfsy, and the results are hasUnsynchedDataic, syncResulticloud, hasUnsynchedDatasync and res. The names only seem to differ to avoid clashes within one switch scope. In the restore method, bfs holds a BackupService, and isValidPin holds a PinValidationEnum with more than two outcomes.

Nothing is broken here. The problem is readability. The one-shot service locals add nothing, because SyncFileService.Instance is a singleton accessor and can be called where it is used. The suffixed names exist because these locals may share one scope across case labels in the switch. That also means I can't give all three branches the same name. I'll use prefixes that say which branch each value belongs to: iCloudHasUnsynchedData and iCloudSyncResult for iCloud, and syncNowHasUnsynchedData and syncNowResult for sync-now. The Dropbox setup branch keeps hasUnsynchedData and syncResult, which are already readable. Renaming that branch too would cost churn for little gain.

I'm inlining the singleton rather than renaming the locals to something like syncFileService. Each is used exactly once, and a named local suggests a lifetime or identity that isn't there. In the SavePin case, new BackupService(FileService).SavePin(...) is one statement. The evaluation order is unchanged: BackupFileLocation is still set first, so FileService still resolves to the Dropbox implementation, as the existing comment explains.

The restore method is different. Its BackupService instance is used for ValidateOrCreateNewPin, RestoreBackupFile and RestoreDatabase, so it keeps a local, now called backupService. isValidPin becomes pinValidation, since it is switched over as an enum and compared against NoBackupFile. The earlier line that builds a separate BackupService just to call GetOrEnterPin stays as it is. Merging it into backupService would be a behaviour-adjacent change, and I'd rather leave it out of a pure rename.

The edge cases to watch are ordering and scoping. In the Dropbox and iCloud branches, the unsynched check must still run before SyncData. The first-sync true argument stays on those two branches, and it must still be absent for sync-now. The new names must not collide with anything else declared in the same switch. That needs a check across the whole method, because a duplicate name inside one switch block fails to compile. No other file should need edits, since all these identifiers are locals.

For tests, behaviour should be pinned rather than names. Where the services can be substituted, a test should confirm four things. Each sync action calls SyncData once with the value from HasNonServerUnsynchedData, and passes the first-sync flag only for the Dropbox and iCloud setup paths. The failure alerts appear when SyncData returns false. Restore calls RestoreBackupFile only for a Valid result, and goes straight to RestoreDatabase for NoBackupFile. If that wiring is hard to fake, a clean build plus a manual pass through each path will do.